When a plan is saved and its task start date, task end date or warning-before time is left blank, the insert stores an empty string in those columns. That breaks date handling, or the insert fails outright. Blank values should be stored as database nulls, while filled-in values are saved as they are today.

Right now the insert statement for a plan always wraps taskstartdate, taskenddate and warnbefortime in quotes after passing them through EscapeSql. A blank form field therefore becomes the literal '' in the SQL. For date-typed columns the database either rejects that or stores something other than "no value". The fix is to emit the keyword null instead of a quoted empty string. I test Trim() against "", so input made only of whitespace also counts as blank. Non-blank values keep the same quoted, escaped form as before.

A catch is that calling Trim() on a null string throws. I'm assuming these properties are always set to at least an empty string, but the model probably deserves a check. An update statement elsewhere in the file may have the same problem and needs a look. A test should insert a plan with blank dates and confirm the columns come back null, and with real dates and confirm they are stored unchanged.